Story animations do not go through the normal instancing path the way prefabs and effects do. Instead, the script layer's hook loads the asset itself. The animation instance should be made by the framework like other prefab-style tasks, and the script hook should then receive the instance so it can show it and make it play.

When an asset bundle load finishes, the completion handler branches on the task type. UILoadTask runs Execute. SoundLoadtask hands the whole task to its static _actExecute. StoryAnimationLoadTask does the same, and the script side's OnLoadStoryAnimation then sets task.InstGO from LoadAsset(task.Path). Everything else falls into the else branch, which makes the instance here and assigns task.InstGO. As a result, story animations skip the shared instancing and error handling. I'll drop their dedicated branch so they fall into the else path. After the instance has been stored in task.InstGO, I'll call StoryAnimationLoadTask._actExecute with that GameObject.

For this to work, the delegate's type changes to Action<GameObject>. OnLoadStoryAnimation changes to take the GameObject, guard against null, and SetActive(true). The hook only runs in the success branch, so a failed instance never reaches it. A test should check three things: a loaded story animation ends up with InstGO set, the hook receives that same instance, and nothing fires when instancing fails.